The periodic win-rate reset in RoundMatchBase's InitData has two problems. If the stored last-refresh time cannot be parsed, for example after the device culture changes, Convert.ToDateTime throws. Once the interval has passed, the full reset also repeats on every InitData call, because the stored time is never updated. Unreadable times should recover quietly, and a reset should happen only once per interval.

Right now the code turns lastWinRateRefreshTime into a date with Convert.ToDateTime, and DateTime.Now minus that date gives the elapsed time. The value is written with DateTime.ToString under the current culture and read back under whatever culture is active then, so a change in between throws instead of failing cleanly. Separately, when the elapsed seconds reach newWinRateRefreshAdd days, ResetWinRateData runs but nothing restamps "lstRdWinRateRfrTm". Every later InitData call resets again until something else, probably ResetLevWinRateDate, writes a new time.

I'll switch to DateTime.TryParse. If it fails, I stamp the current time into the field and PlayerPrefs, save, and return early without resetting. Treating unreadable data as "just refreshed" is safer than wiping the player's win rates. I considered parsing with the invariant culture, but that breaks values already stored under other cultures. After a real reset I restamp and save the same way. The comment's note about culture mismatch is still true, so I'll keep it. Tests should check three things: a garbage string is replaced without a reset, an expired time resets exactly once, and the next call does not reset again.